The main price icon is picked from its own fresh read of price.Currency, while the method already holds a currency value in scope. I want the icon choice to use that one value, so the icon cannot drift from the currency the rest of the display logic uses.

Right now the sprite selection for m_mainPriceIcon reads price.Currency into a local, currency2. It then tests that local against ShopPackCurrency.HC, then SC, then HardGachaKey, and picks menuSystem.HardGachaKeyTexture in the last case. A variable named currency is already in scope at that point, and it must be, because nothing else changes alongside this. It is probably the currency the method was given or has already worked out for this price. Keeping a second copy is redundant at best. If the two can ever disagree, the icon shows a different currency than the rest of the method assumes.

I'll delete currency2 and point the three comparisons at currency. The branch order and the sprite assignments stay exactly as they are. I still need to check where currency is set, to confirm it means the same thing as price.Currency in every path into this code. A test should pin down that each currency value (HC, SC, HardGachaKey and a fallback) gets the matching sprite.